The test helpers that type commands or load a scene return the screen dump with line-break markers still inside message text. A message that wraps cannot be matched as one phrase, so tests are brittle. Each text should come back with its lines joined.

Play.Do runs each command through Program.Execute, asserting that each succeeds, and then returns Engine.Dump() unchanged; Play.Load does the same after the scene settles. A multi-line text probably shows up in the dump with a literal backslash followed by n wherever a line breaks. An expected phrase that crosses a break then has to spell out that marker, which ties the test to where the text wraps rather than to what it says. I'm tightening event stepping so the tap that ends a waiting command does not also end the next one, and the tests for that want to check which message is on screen. They read far better against whole sentences.

I strip the two-character sequence in both helpers and replace it with nothing, not a space, so expected strings must match that joining. I keep this out of Engine.Dump itself, since other callers may want the raw layout. A genuine backslash-n in content would also vanish, which is acceptable for tests. A test should pin down that, after one tap past a waiting message, the dump shows the next message's full joined text.